The EDID editor's aspect-ratio choices need consistent, display-friendly names such as 16x10 rather than the present Ratio16By10 style. A newly created timing entry also starts with an undefined aspect ratio. It should default to a real ratio so users get a valid value from the start.

Today the view model's switch on _aspectRatio maps each AspectRatioOption member to a horizontal or vertical component. Ratio16By10 gives 16 or 10, Ratio16By9 gives 16 or 9, Ratio4By3 gives 4 or 3, Ratio5By4 gives 5 or 4, and anything else falls to the default and returns 0. Elsewhere, a new entry built with 256 horizontal and 160 vertical and a refresh rate of 60 sets AspectRatio to Undefined. 256:160 reduces to 16:10, so Option16x10 is the natural default there instead of Undefined.

I am renaming the enum members to the Option16x10 style and updating every case label. The returned numbers stay exactly as they are, so only names change. Keeping the old names and adding aliases would leave two spellings. Other users of the enum, such as XAML bindings, converters and serialization, probably need updating too. A test should check each option's horizontal and vertical components and that the default entry reports 16x10.